Splitting an income or expense record is unreliable: before editing the original, the split reads the "old" record back from storage instead of using the record the dialog opened with. It also overwrites that opened record's amount. The split should compare against what the user opened, and the original record object should stay unchanged.

Today the split handler fetches oldRec through new RecSys().GetOne(_rec.Id). It then writes the reduced amount, Money - part, straight into _rec.Out or _rec.In, and passes oldRec and _rec to TallySys.InOutEdit. That costs an extra round trip. It also relies on the stored row still matching what the dialog showed. And it changes _rec in place, so if InOutEdit fails, the form keeps a record whose amount no longer matches anything saved. A retry would then start from the wrong figure.

I'll treat _rec as the old record, since it was read on opening. I'll make a copy with _rec.Clone() and put the reduced amount on that copy. Then I call InOutEdit(_rec, editRec). I assume Clone makes an independent copy of the amount fields; that still needs checking. The new record built from _rec's fields stays as it is. A test should show that _rec's In/Out are unchanged after a failed split, and that InOutEdit gets the original amount as the old value and Money - part as the new one.